When driving the game through the headless host's console, I can run "click <button name>", but there is no way to find out which buttons are currently clickable. I have to guess names or read scene files. The console should be able to list the interactable button names on demand.

Today HostInput.Apply handles tap, key and click. The click case searches FindObjectsOfType<Button>() for one whose name matches and that is interactable, then invokes its onClick. If nothing matches, it only prints "No active button named …", which tells the user nothing about what names would have worked. Anything unrecognised falls to the default case, which prints the usage line. The fix is a new "buttons" command that lists every interactable Button by name, using the same lookup and interactable filter that click uses. That way every listed name can be typed straight into click. I'm deliberately not listing non-interactable buttons, since click would reject them anyway.

I'll join the names with commas and pass them through Distinct. Duplicate names would only clutter the output, and click already picks the first match. An empty scene gives an empty line, which is acceptable. The usage text in the default case needs "buttons" added to it. Alongside this, the main loop is gaining a "scene:" line whenever CurrentScene changes, which tells the user when to re-query. A test should check that "buttons" prints only interactable names, each once, and that every printed name is accepted by click.